In the v6 direct-connection MessageQueue, close() can leave a consumer blocked forever. If a reader with a timeout has already given up, a second reader that is still waiting never wakes and never learns why the queue closed. The v6 queue should wake every waiter and hand each the close reason, as the disthub2 queue does, and the existing test should cover both queues.

Today the v6 close() sets alive and then does its real work only if blockedThread is non-null: it records appConnectionClosed and eConnectionClosed, clears blockedThread and calls notifyAll. But blockedThread names only the last consumer to wait, and it is cleared once that consumer leaves. So after a timed reader leaves, close() finds null and skips everything, and the other reader is never notified. The fix is to record the reason, clear blockedThread and notifyAll every time. Tracking every waiter would be a bigger change, and nothing needs it, because notifyAll is cheap and waiters recheck alive under the lock.

This also changes a consumer that arrives after close(). It used to get null, because appConnectionClosed kept its constructor value of true. Now it gets null only if the application closed the connection; otherwise it gets an exception linked to the cause. The comments around the wait loop and blockedThread in both queues claim close() relies on blockedThread, so I'll rewrite them. I'll turn the disthub2 test into a theory over both types. The v6 queue throws its own JMSException rather than JMSWrappedException, so the assertion only checks for a javax.jms.JMSException whose linked exception is the exact cause passed to close().